The near-miss and overtake scoring settings in the player car controller are held in static fields with meaningless names such as NearMissY, NearMissU, NearMissJ, OverTakeO, OverTakeP, OverTakeA and ResetT. Anyone tuning the bonus formula or reading the combo logic has to work out from context what each one means. Give these fields descriptive names that say what they do in the scoring: base bonus, per-combo increment, combo starting index, and combo reset time. Scoring values and game behaviour must stay exactly the same.

Seven private statics in PlayerCarControl drive the combo bonus. They get defaults at declaration, and the initialisation path overwrites them from InGameTSVManager.instance, which has fields with the same cryptic names. During overtaking, the bonus is X + Y * (overTakedCurrent - Z). A backward overTakingCar uses the OverTake trio and any other uses the NearMiss trio. After the bonus is given, overTakingTime is set to ResetT. From that formula the meanings are clear: the first field is the base amount, the second is the step added per combo count, and the third is the combo count at which the step starts to apply. ResetT is the time value the combo timer is reset to.

The trouble is only readability. The letters Y, U, J, O, P, A carry no meaning, so anyone changing the balance has to work out the formula first. I'll rename them NearMissBase, NearMissComboStep and NearMissComboStart; OverTakeBase, OverTakeComboStep and OverTakeComboStart; and ComboResetTime. The defaults stay as they are: 150, 150 and 1 for near miss, 400, 400 and 1 for overtake, and 5f for the reset time.

I'm deliberately not renaming the fields on InGameTSVManager. Those names probably mirror columns in the TSV data, and changing them could break loading or require changes in other files. That is out of scope for a change that only touches this file. So the assignments will read a descriptive local name from the old manager field, which also documents the mapping in one place. Since the fields are private, no other code should refer to them. Still, I should search the project for any reflection-based or string-based access to those names before assuming that.

Nothing else should change. The formula's arithmetic, the backward/forward branch, the rounding with NearMissScore or the one-wheel modifier, and the reset assignment all keep their current order and operands. The early-return branch that sets Global.dailyReward comes before these assignments and is left untouched, so the defaults still apply on that path. NearMissCash, NearMissScore and the other public statics keep their names, because other code may use them.

Any test only needs to confirm behaviour is unchanged. With the defaults, a forward near miss at overTakedCurrent 1 gives 150 before the score modifier, and a backward overtake at the same count gives 400. Each further combo step adds 150 or 400 respectively. After a bonus, overTakingTime should equal the loaded reset time. Values from the TSV should still reach the right renamed fields, for example OverTakeP from the manager should land in OverTakeComboStep.